The workflow diagram control code has a lot of one-use temporaries: points built only to be passed on, and copies made of bend points before every hit test. This makes simple logic harder to read than it needs to be. I want these spots tidied so the intent is plain, while adding, removing, hit-testing and dragging bend points behave exactly as they do today.

In the bend-point code, the add-segment path builds a local Point only to pass it straight to AddSegment. The remove, hit-test and drag-start loops each do something odder: they copy every bend point with new Point(new Size(p)) into p2 and then test a 5×5 Rectangle at p2.X - 2, p2.Y - 2. Going from Point to Size and back keeps X and Y as they are, so p2 always equals p, and the copy only suggests, wrongly, that the loop variable needs protecting. Point is a value type, so the foreach variable is already a copy. I'll build the rectangle from p (or pp in the drag loop) directly and inline the AddSegment argument. This is a style cleanup, not a fix. It matches the other inlinings I'm making in the same pass in the workflow control, the name-size code, GetCodeBase and the add-activity menu handler.

Behaviour has to stay the same. The hit box still runs from -2 to +2 around each point. Removal still breaks out of the foreach after parts.Remove, and the drag loop still uses parts.IndexOf(pp), which returns the first match when bend points are duplicates. A quick test should pin hits at offsets of ±2 and misses at ±3 for remove, hit-test and drag-start, and check that the first duplicate is the one dragged.